The editor tests build their scheduler and struct types by hand, copying names like SNVT_40050 and SNVT_40060, their record layouts, ranges and enum labels into the test code. If the shipped type database changes, these copies drift from it. The tests would then keep passing against shapes the program never uses. I want the scheduler and editor-factory tests to work on the types as the program itself builds them from the shipped data. Then a failure means the real occupancy and on/off schedulers, or the editor choice for real types, are broken, not that a hand-written copy differs.

Right now SchedulerTests has two internal helpers, OccupancyType and OnOffType. OccupancyType assembles a SNVT_40050 struct of 25 SNVT_40052 records: group, hour, minute, a SNVT_109 status enum and a DAY_MASK enum. OnOffType assembles SNVT_40060 from 10 SNVT_40062 records. Both helpers hard-code the numeric bounds and the occupancy labels. The occupancy test feeds OccupancyType into EmptyOccupancy and SchedulerBuilder.GetScheduler. The on/off test wraps OnOffType in a hand-made StructItem. EditorFactoryTests also borrows OnOffType for its editing-kind table, alongside a Leaf helper and other invented NumType and EnumType instances. None of these types comes from the database that DBConnections loads from the Data folder. Apart from the one case built from type 95, the tests check the editors against shapes I typed in, not against what TypeBuilder returns.

My plan is to put one small internal helper on EditorFactoryTests, Type(id), which returns TypeBuilder.GetInstance().Build(id). Both test classes will use it. SchedulerTests drops its two builders. The occupancy test casts Type("40050") to IStructType. The on/off test gets its item from ItemBuilder.Build("Heating program", Type("40060")) rather than new StructItem, so the item is also built the way the program builds it. I'll keep short comments saying what each record contains, since the layout is no longer visible in the test. I considered keeping the hand-built types and checking them against the database. That still keeps two sources of truth, and loading from data is simpler.

One risk is that EmptyOccupancy still assumes 25 records and a value shape for each record. That only holds if the shipped 40050 really has that layout. I need to check that it does, and that the values EmptyOccupancy creates match the real field types. The SchedulerTests class relies on EditorFactoryTests' setup having created the DBConnections instance. That is probably a static constructor, and the call to Type should trigger it, but I should confirm. In EditorFactoryTests, the table becomes pairs of id and expected form: 105 as FrmNumeric, 108 as FrmEnum, 40062 and 95 as FrmStructItem, 40060 as FrmSchedulerEditor. Each pair is built through ItemBuilder. Cases with no database id go away: IP address, text, bitfield, PID, digital, analog and the _UNKNOWN ArgumentException check. So do the now-unused System.Net and Devices usings.

The tests should pin down three things. The occupancy scheduler must turn a drawn and moved event into weekly records on the real 40050. The on/off editor must open as FrmSchedulerEditor and write one event for days sharing times on the real 40060. The factory must pick the right form for each listed database type.